When a saved or typed field filter is turned back into conditions, several choices come back as the wrong condition. A string "contains" filter behaves as "not equal", "starts with" and "ends with" (and their negations) match the wrong rows, and "greater than" on a date field does not come back as a date condition. Week-of-month filters only accept numbers 0 to 3, so weeks 4 and 5 reject the whole filter. Each filter should select the rows it names, and weeks of month 1 to 5 should be accepted.

Right now the code that turns an operation id and a value back into a condition builds the wrong type in several string branches. Non-negated "contains" builds a StringNotEqualCondition. Negated "startsWith" builds a StringEndsWithCondition, and plain "startsWith" builds a StringEqualCondition. Negated "endsWith" builds a StringStartsWithCondition, and plain "endsWith" builds a StringContainsCondition. Each of these is reached through a nested-type name on the right editor class, such as NotStartsWithConditionEditor.StringEndsWithCondition. It is unclear why those names resolve at all, but the condition that gets built does not match the editor or the operation. The date "greater than" path, in both places that handle it, builds ListOfValuesGroupMembershipControl.DateTimeGreaterThanCondition, which belongs to the group-membership control and not to a date editor.

The fix is to have each branch build the condition its own editor defines: StringContainsCondition, StringStartsWithCondition, StringNotStartsWithCondition, StringEndsWithCondition and StringNotEndsWithCondition. The string editors declare these as their condition types, so a parsed condition will also round-trip into the matching editor. For dates I want DateTimeGreaterThanEditor.DateTimeGreaterThanCondition. It carries a Level, and its tree is Not over a DateTimeLessThanEqualCondition at that level. I could write ad-hoc trees inline instead, but that would bypass the editors' SetConditionProtected and the persisted Level, so using the editor-owned types is the better choice. The negated "contains" branch above is left as it is.

Week of month is a separate bug. The parser checks number < 0 || number > 3 and passes number straight into SetChildFlag and SetWeekSelected. A month can touch five weeks, and the incoming number is a week of month counted from 1. So the check should accept 1 to 5 and hand number - 1 to the zero-based flag index in both the negated and plain branches. Anything outside that range still returns null and rejects the whole filter. One edge case is a value of 0, which used to be accepted and will now be rejected. I should check whether anything writes week numbers from 0. I also need to confirm that both week conditions really have five slots, at indexes 0 to 4.

I should also check every other place that builds these condition types from ids, and any code that serializes them, to make sure they agree on the same classes and on 1-based week numbers.

Tests should drive the parse path against a small table like the Sales fixture. They should check that "contains", "startsWith" and "endsWith", each with and without negation, select exactly the expected rows. Date "greater than" and its negated "lessThanEqual" counterpart should select the right rows. Week 1 and week 5 should each select their rows, with weeks counted from Sunday under the invariant culture, and week 0 and week 6 should make the filter come back null.